The import set editing page has a cluster of state bugs. The audio playback handler stays attached after the page closes. Changing only the description makes Save look valid even when the case id is empty or unconfirmed. A device with no audio recorder gets through the availability check. Resetting the fields restores the case id but not its confirmation, and the camera button state is not refreshed. The bulk "Edit Description" prompts open empty instead of showing the current text. The audio selector's visibility is not refreshed with the others. Each of these should keep the page consistent with its data.

The constructor subscribes an anonymous lambda to `_audioPlayback.PlaybackFinished` that sets `IsVisibleAudioPlayer` to false. `_audioPlayback` comes from `DependencyService` and probably outlives the page. This lambda cannot be detached, so every page instance stays referenced and keeps reacting to playback after it is gone. I am turning the lambda into a named method, `HandlePlaybackFinished`, and detaching it in `HandlePageWasPopped`, which already runs when the page leaves. I should confirm that `HandlePageWasPopped` really is wired to the pop event. A sibling page model is getting the same treatment through its own `PageWasPopped` subscription.

The validation method only runs the case id checks when the property name is `EditCaseId` or `EditConfirmCaseId`. For any other name, `isValid` stays true. So editing just the description re-enables saving even when the case id is empty or does not match its confirmation. Adding `EditImportSetDescription` to that condition makes every field the method is called for run the full check. I prefer this to special-casing the description, and it matches how the list page's `HandleNewImportSetChanged` is being fixed.

In `OnAudio`, the test `_audioRecorder?.IsSupported == false` is false when the recorder is null, so a missing recorder passes and fails later. Testing `!= true` treats both null and unsupported as unavailable and shows the existing alert. The comment above it describes the old flaw and needs rewording.

In the branch where `result == 1`, the code copies `CaseId` and `ImportSetDescription` back from `_importSetModel` but not `ConfirmCaseId`. With the confirm field visible, the restored state then fails the match check. I will set `ConfirmCaseId` from the model's case id as well. That branch already refreshes several commands. `CameraCommand` probably depends on the same state, so it needs `ChangeCanExecute` too, as the constructor comment warns. I should check whether other commands there also read restored values.

The two bulk "Edit Description" prompts build a `PromptConfig` without `Text`, so the user retypes from scratch. Passing the `description` value already in scope into `Text` prefills it. I should check what `description` holds when selected items have differing descriptions. When the editing state changes, the code raises `IsVisiblePhotoSelector` but not `IsVisibleAudioSelector`, so the audio selector can show stale visibility. I will raise it next to the photo one.

Tests should cover these points. After the page is popped, `PlaybackFinished` must no longer change `IsVisibleAudioPlayer`. A description-only edit with an empty or mismatched case id must leave saving disabled. A null or unsupported recorder must produce the alert and start no recording. After the restore branch, `ConfirmCaseId` must equal `CaseId` and validation must pass. Both prompts must open with the current description. Toggling the editing state must raise `IsVisibleAudioSelector`.